Figure types are compared and assigned as bare integers such as 1, 2, 64, 66, 67 and 256 throughout the codebase. The reader that turns ASCII text into vector figures switches on these magic numbers. The meaning of each code should be readable wherever a figure type is set or tested, and the codes should be kept consistent.

In GetAscTextData every line not starting with "VectorFig" is loaded into Elm, and then the code switches on Elm.FigType. Case 1 builds a ClsAscTextLine, case 2 builds a ClsAscTextArc, and anything else is dropped without a word. The same codes are written as literals elsewhere: 1 in line Init methods, 2 in arc Init and Set, 64, 66 and 67 for dimensions, 256 for text. Only scattered comments tie a number to its meaning. I want to use the named ClsElmType constants Fig_LINE and Fig_ARC in the switch and in the doc comment. I also want to swap the literals in the other files in the same pass, so that no file still uses a bare number.

Each constant has to keep the exact integer value it replaces. If one value is off, lines would be silently skipped here, because the default case discards unknown types. Behaviour should not change otherwise. A test should load one line record and one arc record, check that each still produces its figure, and check that an unknown type is still dropped.